Several local variables across the GUI code have cryptic or misspelled names, such as oewEntry, femy, vewModelCommon, rradioButton and beguipacket. These make the code hard to read and search. They should get clear, descriptive names, and behaviour should not change.

In this method, the code looks in FilesEntries for an entry whose ToString matches the incoming entry. Per the comment, ToString covers the folder, includes and excludes. If a match exists, the code copies its IsChecked onto the new entry; otherwise it treats the entry as newly added. The lookup result is called oewEntry and the lambda parameter oew. Neither name says anything, and the parameter just repeats the same unclear fragment. I'm renaming them to existingEntry and existing, since that is what the match represents: an entry already in the list. The lookup, the null check and the else branch stay exactly as they are.

This is purely a local rename, so nothing outside the method depends on these names. I'm making the same kind of cleanup in the other files too: femy becomes filesEntry, vewModelCommon becomes commonViewModel, and the radio button and packet locals get clearer names. No test needs to change. The existing behaviour is that matched entries keep their checked state and new ones take the else path, and it should still pass.